The helper that every part of the application uses to fetch its stored strings has an unreadable name: an unclear namespace, class and method. That includes the header names and log messages in the web request service, form captions and names, and SQL fragments. Nobody can tell from a call site what is being called, which makes reviewing and searching the code needlessly hard. The helper and all its callers should use a clear, descriptive name instead. Every string the application produces must stay exactly the same: headers, log text, UI labels and queries.

In this service, the request hook adds three headers to a non-null request: the current user JWT, the application GUID and the application name. For a null request it logs a warning. When a response is a 401 or missing, the service calls HandleUnsuccessfulResponse and logs a debug line. A null response logs a warning and returns false, and HandleSuccessfulResponse reads a renewed token from a response header. It replaces the stored token only when that value is non-blank. Every header name and log message is fetched through liRqPX7vgBY0o3jXJHlM.AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW with an integer expression. None of that logic needs to change. The only problem is that the helper's name says nothing.

I'm renaming the helper itself to HiddenStrings.HiddenText.Get and updating every caller. There are two alternatives I'm rejecting. A using-alias per file would leave the unclear type in place and would have to be repeated everywhere. Replacing calls with literal strings is a different and much larger change that I'm not making here. The integer arguments, including the shift, complement and unchecked arithmetic, stay exactly as they are. That way each call resolves to the same string as before. I'm also not leaving a forwarding method under the old name, because that would keep the unclear identifier alive. Before removing it, I still need to check whether anything resolves it by name, such as reflection or another assembly.

The rename touches the whole solution, not just this file. Callers reach the helper in several forms. Some use the fully qualified name, as here. Some use a global::-prefixed name, as in the frmUser form. Others rely on a namespace import and call HiddenText.Get, as in frmUpdateCountdown. One file uses a `using static` import and calls Get directly. Each form needs its own adjustment. In particular, the static-import file has to switch its import to the new class so the bare call still binds.

For verification, the build must finish with no remaining references to the old identifiers. A focused test should check that the header names the request hook adds are the same strings as before the rename, for a fixed set of keys. It should cover the same for the token header read in HandleSuccessfulResponse and the warning and debug messages. Checking a few UI strings, such as the countdown label's time format, would catch a mis-wired import in a form.